When a level is set in the second world, the background and sky already switch to the rainforest art, but logs and tree stumps keep the first world's look. Logs should use the world-2 log texture and the stumps the world-2 stump texture. The same should hold for split-log pieces, spinner blur and the arrow on one-way logs, so that every world looks consistent. One-way logs also lack the arrow that shows which way they cut, and split-log pieces draw with no set material. Both need to be fixed so they can take on each world's look.

The scene builder wires up the background renderers, the sky, the forest with its stumps and the weather. Nothing in it creates the WorldSpecificGraphicsManager, though, so nothing changes the world-specific textures on logs or stumps. The forest keeps stumps[0] as its stumpSharedRenderer, and all the stumps share one material. So if the manager changed the texture on that shared material, every stump would follow.

Logs, split pieces, spinner blur and arrows come from prefabs that are instantiated later, so the manager cannot point at them when the scene is built. My plan is to give it sample renderers that hold the very materials those prefabs draw with. I will add a small helper, Sample, that makes a MeshRenderer, sets its sharedMaterials from asset paths and disables it so it never draws. Retexturing a sample's shared material then changes every prefab that uses that material. This depends on K.Asset handing back the same Material instance for the same path, which I still need to check. I will use "Blank/Log" for logs and "Blank/Blur1" and "Blank/Blur2" for the spinner. I should probably confirm that the spinner prefab really uses those two. For stumps I will reuse stumps[0] as stumpSample and not add a separate sample, so the forest and the manager share one renderer.

Split-log pieces currently set no material, and one-way logs have no arrow part. So LogPrefabs and ItemPrefabs each need a single public material path constant that both the prefab and the sample use, which keeps the two from drifting apart. The manager also gets backgroundGraphics. A test for a world-2 level should check that the top log's renderer texture is w2_logTexture and that Stump2, not only the first stump, shows stump_bg_plane_world2.